The annotation toolbar and the batch scan station are being added to the viewers. They drive the document view through the iDocView interface. DocView no longer binds cleanly to that interface, because the bare name it implements is not reliably the one the callers use.

Separately, the parameterless AddAnnotation is meant to commit the draft annotation the user has just drawn. Its argument-less forward to the other overloads is ambiguous, so it may not do that.

The document view should implement exactly the intended interface, and AddAnnotation() should commit the drawn draft with no binary data.

DocView is a UserControl in the Viewers namespace that declares Implements iDocView. Each public annotation method, the NewAnnotation and AddAnnotation overloads, ties itself to the interface with Implements iDocView.Member. The new viewer code works through the view: DocumentViewer's annotation tool strip calls m_CurrentDocView, and the Scanning viewer and the tree view import JalneVan.Interfaces.Viewers. So the unqualified name iDocView, resolved from inside Namespace Viewers, is probably now ambiguous or points at a different type than intended. I qualify it as Interfaces.iDocView everywhere in the class: on the class's Implements clause and on every member's Implements clause. One unqualified member left behind would fail to bind against the class's interface, so I apply the qualification uniformly rather than adding an import alias. Adding more imports would only widen the ambiguity.

The second problem is in AddAnnotation(). Today it returns AddAnnotation(Nothing). In VB the literal Nothing converts to Byte() and equally to the AnnoType enum. Both single-argument overloads, AddAnnotation(Byte()) and AddAnnotation(AnnoType), are therefore candidates, and neither parameter type widens to the other. At best this is an ambiguity error. At worst it binds to the AnnoType overload. That overload builds a fresh Annotation of the enum's zero value and falls through to the fixed Rectangle(0, 0, 200, 200) placement. It discards the draft created by NewAnnotation and the capture rectangle m_captureR entirely.

The intended target is the byte-array overload. That overload commits m_CurrentAnno with Position taken from m_captureR and Page from m_CurrentPage. I make the call explicit with CType(Nothing, Byte()). I prefer this to renaming overloads because the interface exposes these names, and renaming would ripple into every implementer and caller.

The two-argument calls, AddAnnotation(annoType, Nothing) and NewAnnotation(AnnoType, Nothing), need no cast. The only two-parameter overload of each takes Byte() second, so Nothing is unambiguous there. The other overloads' behaviour stays as it is. The callers in DocumentViewer pass an Optional BinaryData that defaults to Nothing, and the parameter is already typed Byte(), so they are fine. Any other implementer of the interface and any other place that references the bare iDocView still need a look for the same qualification.

A test should start a draft with NewAnnotation(AnnoType.Rectangle), set a capture rectangle, and call AddAnnotation() with no arguments. It should then assert three things: the returned annotation is the same draft object, its Position equals the capture rectangle rather than 0,0,200,200, and its Page is the current page. A compile-level check should confirm that DocView satisfies the interface the viewers consume through m_CurrentDocView.